The excluded, repeated blocks in the payroll and payables view models are fenced by a conditional symbol named FIRST_COMMIT_REPEAT. That name tells a reader nothing about why the code is left out. The blocks should be fenced under a name that says they are repeated copies kept out of the build. Nothing that is built or run should change.

In this file, two blocks sit behind FIRST_COMMIT_REPEAT. One is the using for WahooORM.Dapper, and the comment says that namespace exists nowhere. The other is a LoadDataForAllTabsAsync override for EmpCompPackageViewModel that calls a query and list setters that don't exist. The symbol is never defined, so both blocks are already out of the build. The trouble is only the name: it says nothing about why the code is fenced off. I'll rename it to REPEATED_COPY, which matches what the comments above each block describe. I'm keeping the blocks fenced rather than deleting them, because the comments still point readers at where the built copies live.

The rename has to be made in every file that uses the old symbol at the same time. That covers the W2 forms, quarterly tax forms, payables post and the quarter-calculation view models. Otherwise one stray FIRST_COMMIT_REPEAT would leave a misleading mix of names. I still need to check that REPEATED_COPY isn't defined in any project file or build configuration, because that would suddenly compile code that refers to missing members. A build check should confirm the compiled output is the same and that no FIRST_COMMIT_REPEAT remains anywhere.